The method that registers a named colour in the default skin's normal-state SVG palette calls its lookup variable `youngestYellow`, yet it can hold any colour name. The misleading name makes the replace-on-second-call logic harder to follow. I want it renamed to say what it holds, with no change in behaviour.

Right now the method takes the default skin from `CommonSkins.GetSkin(UserLookAndFeel.Default)` and reads the `ObjectState.Normal` palette. It searches `palette.Colors` for an entry whose `Name` equals `colorName`. If it finds one, it removes it, then adds a new `SvgColor(colorName, color)`. The local holding the found entry is called `youngestYellow`, which has nothing to do with the generic `colorName` argument. Why it was named that way is unclear. The comment about replacing rather than duplicating is accurate, but the variable name works against it. I'll rename it to `existingColor`, which fits the comment and the null check.

This is a rename only. The lookup, the removal, the add, and the null and duplicate handling all stay the same. Other files are getting similar cleanups, for example `pp` becoming `splitterPositionKey`. No new test is needed. Any existing coverage should still pass.